The scene tests repeat the same boilerplate in many places. Several test classes carry their own identical copy of the mask-pieces builder. The repeated rounds of touches on named colliders are spelled out inline with Enumerable.Repeat and SelectMany. Many tests end with the same three steps: send NextCall, step a frame, read the active scene name. This copying makes the dye and shaving tests hard to read and easy to let drift apart. The tests should read as the steps a player takes, and each shared chore should live in one place, with no change in what is asserted.

In the dye and shaving tests, the class defines a private static Pieces helper, and that same helper sits in the hair-cutting tests too. The dye test drags the shower over Drop1 to Drop6, six rounds, using a nested Repeat/Range/SelectMany expression. It drags the dryer over RightSideBlow and LeftSideBlow six rounds with a similar one-liner. Both dye and shaving then finish by sending NextCall, running Engine.Frame(Game.Step), and comparing Scene to the expected next scene. None of this is specific to these tests.

I'm moving three helpers onto the Play base class. Pieces moves there unchanged. Rounds takes a round count and collider names, and repeats the whole ordered list that many times, so touches stay interleaved piece by piece as before. Next sends NextCall, steps one frame and returns the active scene name, so each test becomes a single Assert.Equal. I prefer helpers on the base class over per-class copies because the washing, hair-cutting and dress-up tests share the same shape. Those files need the same edits, and the local Pieces copies must go so they don't shadow the base one. Rounds takes names rather than colliders, so the lookup happens once per name. That differs from the old shower code, which repeated a lazy query and so looked each collider up again in every round.

The touch sequences must be the same order and the same count as before: six rounds of six drops, and six rounds of two blow sides. The threshold behaviour depends on that count. The assertions themselves stay unchanged: the straight-hair sprite, the coin range, the smile alpha, and the ShavingScene and DressUpMen transitions. Those tests are the check. If they still pass, the refactor preserved behaviour.